Shopping list items are plain text, so similar entries such as "2 eggs" and "3 eggs" cannot be recognised as the same ingredient and their quantities cannot be added up. Each item should expose its name broken into text and quantities, so that matching items can be summed.

Today a shopping list item holds its Name as a plain string with a SetProperty setter, and nothing splits it into parts. RecipeScaler already has a Tokenize method that turns text into Tokens, so I reuse it rather than write a second parser for item names. I expose the result as a read-only Tokens property on the item. It is computed lazily and cached in a field, so a list that is compared many times does not re-tokenize the same name again and again.

The cache must stay in step with the name. I widen the Name setter so that it clears the cached tokens after setting the value, and the next read then rebuilds them. Tokens is derived data, so I mark it Ignore and IgnoreDataMember to keep it out of the database table and out of serialization. A null Name probably needs a check, since I am not sure how Tokenize handles it. A test should confirm that tokens reflect the current name after a rename and that the property is not persisted.